When a player finishes stage 1's tutorial (as the walkthrough in README does from slot 0's new-game page), saves at the check point, and later continues that slot, the tutorial should not come back. After HQ's "Target down." line nothing tutorial-related should follow. Saving at the check point should also start the Clean Sweep side quest: five kills of the second spawn point's Giant Rolling Things. The quest should then be accomplishable and pay its coin reward. Continued games need to pick up exactly where the player left off, without re-teaching them. This path should be covered by a test.

MainCharStat's per-slot save already writes tutorialCount next to the equipped skills, weapon type and unlock flags, and its load reads it back. Game's myUITutorialCourt is not in either place. That counter probably tracks how far the on-screen UITutorial sequence has progressed. So a continued slot starts it at whatever Game holds, likely zero, and the tutorial can resume after the quest's restore replays HQ's line. The fix on the stat side is to save myUITutorialCourt under its own per-slot key beside TutorialCount and to load it with a default of 0. Older saves that lack the key then behave as a fresh start rather than failing. Whether other code resets or reads myUITutorialCourt on stage load still needs a look.

The larger share of the work is in the stage jobs test. FightTheSecondSpawnPoint currently does three things: it seeds GlobalRes.m_rand and Random.seed from n, walks to spawn point 2, and loops up to 6000 rounds until every enemy type in ids has died. Then it checks kills, exp, combo and new errors. The new test needs the same fight, but it has to stop on a different condition: when stat.myQuestFinish[3] turns true, not when a set of types has died. Copying the loop would duplicate the refill of myCurrHP, the gathering of drops, the aiming and the firing. Instead I move the seeding, the walk and the loop into a helper, FightAt. It takes a seed, the ids, the died set, the drops set and a done predicate. FightTheSecondSpawnPoint passes a predicate of died.IsSupersetOf(ids) and keeps its own assertions and messages unchanged afterwards. The helper looks up spawn point 2 and the stat instance itself, because it has to stand on its own. The comment on the seed now speaks of the caller's seed, not the stage's.

The new job replays walkthrough.txt from its "tap 1480 1372" line onward. It locates the file by walking up from AppContext.BaseDirectory. Before the replay it seeds both random sources with 1 so the walk rolls the same way every run. Then it picks slot 0, taps the second start button to continue, and waits for the stage. The test must pin down three things. First, "Target down." appears within the wait. Second, after a tap and a few frames, UITutorial is absent from the screen. Third, opening and closing the menu still works.

For the quest part, the test walks just off the stage's start position, acts on the check point, taps save, and dismisses. It asserts that quest 3 is active and not yet finished, so the test cannot pass on a quest that finished early. Then it fights at spawn point 2 with ids of just type 2.

One detail is the coin check. The reward lands on the same frame the quest finishes, so I take the coin baseline inside the predicate, refreshing it while the quest is still unfinished. That way the coins from ordinary drops before the last kill do not count toward the required 100. If the quest never finishes within the rounds, the baseline is stale, but the assertion that Clean Sweep was accomplished fails first with a clear message.

Finally the test asserts that the engine logged no new errors since just before the walk to the check point. Both random sources are reseeded inside FightAt, so the fight is independent of how many rolls the walkthrough consumed.